The minimal-size export setting is saved in the registry as "MinimalSize", unlike its export-prefixed neighbour "ExportExcludeMEP". Every exporter should store and load it under one consistent, export-specific name, "ExportMinimalSize", so the setting is unambiguous and still survives a save-and-reload.

Today the settings loader calls key.GetValue("MinimalSize"). If a value is present, it replaces commas with dots and converts it to a float with the invariant culture before passing it to SetMinimalSize. The saver writes GetMinimalSize() back under the same "MinimalSize" name, right beside "ExportExcludeMEP". The other exporter's settings code reads and writes that same bare name, so the fix has to cover every exporter. Read and write must be renamed together in each one. If only one side changes, the saved value is silently never read back, and the default is used instead.

I am only renaming the value, not adding a fallback that also reads the old name. That keeps the load path as one lookup, and the parsing and null check stay as they are. The catch is that a size saved earlier under "MinimalSize" is no longer picked up. I still need to decide whether that one-time reset is acceptable, and whether any other code or installer uses the old name. A test should save a size, reload it, and check that the value round-trips under "ExportMinimalSize". It should also check that a comma decimal still parses.